The local variable that holds the WebView2 user data folder path is called `localAppData`, but the path sits under the system temp directory, not LocalAppData. The name misleads anyone reading or changing the code. It should describe what the path actually is. Behaviour stays the same.

Right now the WebView2 setup builds a path with `System.IO.Path.Combine` from `GetTempPath()` and the fixed subfolder "RalroTra_WV2". It then passes that path to `CoreWebView2Environment.CreateAsync` as the user data folder. The comment above it already says the folder lives under the system temp directory. The variable, though, is named `localAppData`, which suggests `Environment.SpecialFolder.LocalApplicationData`. That mismatch is the whole problem. Someone could easily "fix" the path to match the name, or assume the profile survives temp cleanup.

I'll rename it to `dataFolder`, which matches its role as the user data folder argument, and update its one use in the `CreateAsync` call. Moving the folder to LocalAppData is a separate behaviour change and I'm not doing it here. The variable is a local, so nothing outside this method needs to change. No test is really warranted beyond the code still building and WebView2 still initialising.